Merging project or resource code types of the same name can leave records in a bad state. A project or resource that already holds a value of the surviving type, and also holds a value of a type being dropped, can end up with two values of the surviving type, or the move can collide with an existing assignment. When two dropped types each hold a value with the same short name, and the survivor lacks it, both values are moved in, so the survivor has a doubled short name. After a merge, every record should keep exactly one value of the surviving type, and no short name should appear twice in that type.

The merge currently walks the dropped types one at a time. For each old code value, if the survivor already has a value with the same short name, the id goes into removeIdMap and codesRemove. Otherwise it is treated as new and moved into the survivor. The moves come in two statements: PROJPCAT (or RSRCRCAT) is updated to the survivor type id first, then PCATVAL (or RCATVAL). Mapped values are repointed with a single UPDATE that sets both the type id and the matching survivor value id. A later block deletes the old PROJPCAT or RSRCRCAT assignment outright by proj_catg_id or rsrc_catg_id, probably as the fallback when that repoint fails.

There are two faults. First, nothing asks whether the record already holds a value of the surviving type before its assignment is moved. A project holding survivor value DES and dropped value COM gets COM moved in beside DES, so it holds two values of one type. The repoint of a mapped value succeeds whenever the project holds a different survivor value, which has the same result. Second, a value that moves in is never recorded as a survivor value. A second dropped type with the same short name then moves its own copy in as well, and the short name appears twice.

For the first fault I want a set-based rule and not a reaction to errors. Before each assignment update, I delete the assignments being moved for any record that already has a row with proj_catg_type_id (or rsrc_catg_type_id) equal to the survivor typeId, then run the update. That gives one clear rule: whatever the record already holds in the surviving type wins, and any later dropped value it holds is discarded. I also run the value-table update before the assignment statements, so a value's type is set before its assignments follow it. With these deletes in place, the later unconditional delete of old assignments has no job left, so I take it out for Project and Resource. The UDF delete in that block stays as it is.

For the second fault, in the loop that builds removeIdMap, I add each moved-in id to codesNew under its short name. The next dropped type then maps its same-named value onto the one just moved in, and does not add a second copy. UDFs do not follow this survivor-by-short-name logic, so the addition is guarded by the same EndsWith("UDFs") check.

The same dispatch logic appears in three near-identical copies, probably one per database branch. All three need identical edits, or the backends will drift apart. The activity-code routine has the same pattern and the same duplicate-key handling, so it gets the matching change and a corrected step list in its doc comment. Edge cases: a record that holds values of two dropped types that both move in keeps the value from whichever type is processed first. Once that value sits in the survivor type, the later value is deleted. A record that holds only a dropped value is moved, as it is now.

The test should build a survivor type and two dropped types named the same, with overlapping and distinct short names. The records should cover these cases: holding only a dropped value, holding a survivor value plus a moved-in value, holding a survivor value plus a mapped value, and holding values from both dropped types. It should assert the final value table, with no doubled short name, and the final assignment table, with one row per record all on the survivor type. It should run for Activity, Project and Resource codes.